The unit state helpers in this utility class are hard to read. The connection and online helpers keep the results of their paired state updates in variables named res1 and res2, so a reader can't tell which result belongs to which state. One helper also stores a value in a temporary only to return it right away. The aim is clearer names and less clutter, with exactly the same behaviour, so the logic can be understood and reviewed at a glance.

The state helper builds a new state with unit.CreateState. It passes the localized friendly name and, when the state is active, the unit's alarm level; otherwise it uses AlarmLevel.Normal. It then stores the result of unit.ListCurrentStates.Update in a local called res and returns it on the next line. SetConnection sets "CONNECTED" to isConnected and "DISCONNECTED" to its negation. SetOnline does the same with "ONLINE" and "OFFLINE". In both, the two boolean results are called res1 and res2 and ORed together. SetConnection also sends an event before returning. The names say nothing about what each boolean means, and the leftover temporaries add noise.

I'll return the Update call directly. In the two paired helpers I'll rename the results after the state each one reports: connectedChanged and disconnectedChanged, onlineChanged and offlineChanged. In SetOnline nothing follows the OR, so I can return it directly. In SetConnection I'll keep a combined local, because the SendEvent call has to run after both updates and before the return. Inlining the OR into the return would not work cleanly there.

The important thing to keep is ordering. Both SetState calls still happen one after the other and are awaited before the OR. That matters because a short-circuit OR over the calls themselves would skip the second state update whenever the first returned true. Nothing outside these methods needs to change. Tests should confirm that both paired states are always updated, that the return value is true when either one changed, and that SetConnection still sends its event whatever the result.